Several event handlers on the Demo forms still carry default designer names like hScrollBar1_ValueChanged, radioButton1_CheckedChanged, rd1_CheckedChanged and button1_Click. Their controls were renamed to srbSaturability, rdHand, rdAuto and btnOpenOriginal. The handler names should match their controls so readers can tell which control drives which code, with no change in behaviour.

Today the designer file hooks srbSaturability.ValueChanged to hScrollBar1_ValueChanged, rdHand.CheckedChanged to radioButton1_CheckedChanged, and rdAuto.CheckedChanged to rd1_CheckedChanged. In another form, btnOpenOriginal.Click goes to button1_Click. The bodies already refer to the renamed controls. For example, the slider handler copies srbSaturability.Value into numSaturability and sets isCatching, and the radio handlers test rdAuto.Checked and rdHand.Checked. Only the method names are stale, probably left over from before the controls were renamed. I am renaming each method to the Control_Event form already used by neighbours like srbSaturability_Scroll and srbSaturability_MouseCaptureChanged.

Each rename has to happen in two places: the handler definition in the code-behind and the matching subscription in InitializeComponent. If either side is missed, the designer file won't compile. I'm leaving the bodies alone, so nothing should change at runtime. I still need a text search for the old names in case anything else subscribes to or calls them directly. A build plus a quick manual check covers it. Dragging the saturation slider should still update the numeric box, switching between 手动 and 自动 should fire the right branch, and 打开 should still open Explorer on the original path.